When an attendee whose registration is not complete scans in, the check-in result only says "cancelled" or "unregistered". Staff at the desk cannot tell whether the person is waiting for approval, was asked to fix their details, was denied, or has an unpaid order, so they cannot tell the attendee what to do. The scan result should give the specific reason, and it should agree with the rule already used elsewhere to decide whether someone can check in. While here, the delivery service should stop depending on the attendee service just to look up company information.

Right now, when the delivery service matches a scan to an attendee, its first check is whether `attendee.Status` equals `RegStatus.Registered.Code`. If it doesn't, the only outcomes are `MatchStatus.Cancelled`, when the status is the cancelled code, or `MatchStatus.Unregistered` for everything else. Audit state and payment state are never looked at. So a pending-approval registration, a denied one and an unpaid order all show up at the kiosk as "unregistered". The real reason is available on the attendee through `AuditStatus` and `PayStatus`; the match step just discards it.

I'll move the decision into a small static helper that takes an `Attendee` and returns null when the registration succeeded, or a `MatchStatus` string otherwise. The match method then returns that reason with a null record, the same way it does today. The order of the checks matters. A registered status returns null before any audit or payment check. A cancelled status comes next, so a cancelled attendee always reads as cancelled. Audit states follow: `UnApproved` and `PendingApproval` both become "pending approval", then `NeedEditInfo`, then `Denied`. After those comes a pay status other than `Paid`, which becomes "order unpaid". Anything left over stays "unregistered", the old default. This order follows the `CanCheckin` judgement, and the comment at the call site will say so, so the two probably stay in step. I chose a helper over inlining the chain in the match method because that method already carries the scope and direction logic, and a named function makes it easier to compare with `CanCheckin`.

One edge case is the payment check. It runs only after `Status` has already proved to be something other than registered, so successful free registrations never reach it. The rule only decides how to label a registration that has already failed, and it never blocks someone who is registered. I still need to confirm that `MatchStatus.PendingApproval`, `NeedEditInfo`, `Denied` and `OrderUnpaid` exist. I also need to check that whatever displays match results knows how to show them; otherwise the kiosk will show a raw code.

Second, `OpenplatformGetCompany` currently does nothing but forward to `IAttendeeService`, and that forwarding is the only reason `DeliveryService` takes that dependency. I'll call `IAttendeeApi` directly through `HttpApi.Resolve`. The request will be a `GetCompanyRequest` with `BventId`, `AttendeeId` set from `attendee.Id`, `RealName` from `FullName`, and `IdNumber`. Then I'll drop the field and the constructor parameter. This also needs the `AppInfrastructure.Utilities` using. Because the constructor signature changes, I have to look at the DI registration and at any code that builds `DeliveryService` by hand.

Third, the delivery record listing loads check-in points with `GetAllCheckinPointsAsync`. I'm moving that call, and the two in the statistics service, to `GetCheckinPointsAsync(bventId, "All")` so there is a single lookup path on the repository. I need to check that "All" really returns the same set the old method did, including any disabled points, and search for remaining callers of the old method. I'm also removing unused usings in the pullers, the services and the API client setup; none of those should change behaviour.

Tests should cover the helper across these cases: registered gives null, and the scan then continues to the scope checks; cancelled wins even when the audit status is pending; unapproved and pending both give PendingApproval; NeedEditInfo and Denied map to their own statuses; not registered with a clean audit but unpaid gives OrderUnpaid; paid with nothing else wrong gives Unregistered. A test on `OpenplatformGetCompany` should check that the request fields come from the attendee as described.